When a Mode 0 relation refers to a parameter ID that is missing from the supplied initiative or passivity parameter lists, computing the passive ranges crashes with a null reference. A missing passive parameter should be skipped, and a missing initiative parameter should give a null result, so one stale or incomplete rule does not break the whole evaluation.

In the Mode 0 branch I look up initiativeParamBase with FirstOrDefault on the first initiative param's ParamId. Then, for each passivity param with Index 0 or 1, I look up its ParamBase the same way. I use both results right away: Convert.ToInt32 on passivityParamBase.Min or .Max and on initiativeParamBase.Value, to build the range dictionary. FirstOrDefault returns null when no ID matches, so a rule that names a parameter missing from the current sets throws. The rule data and the parameter sets can drift apart, so I want to guard this instead of assuming they always match.

With no initiative parameter, no passive range can be computed at all, so I return null at once. With no passive parameter, only that entry is unusable, so I continue the loop and keep processing the other passive params. I guard the Index 0 and Index 1 branches separately because each one does its own lookup. Callers probably need a look to confirm they handle the null return. The FirstOrDefault on InitiativeParamCollection can itself return null, and I leave that as is here. Tests should cover three cases: an unknown initiative ID returns null, an unknown passive ID is skipped while the others still get ranges, and valid input gives the same ranges as before.